On the sensor range form, reading from a sensor that does not answer (or answers garbage) is not handled. Instead it should show the error message to the user. The range boxes must keep their current values so the user does not lose what is displayed.

Today the form's Read method calls reader.Read(Sensor, readparams) directly. It then copies Sensor.RangeTDown and the other values into the text boxes. If the sensor does not reply, the exception escapes the click handler. Nothing tells the user cleanly what happened, and the output step that fills the boxes never runs. I'll wrap only the read call in a try/catch. On failure it shows ex.Message in a MessageBox owned by the form and returns before the output step, so tbRangeTDown and tbRangeTUp keep what they already show. Validating up front is not an option here, because the failure happens in the reader itself.

The test drives this through the form. After the first load shows "0" and "60", it sets form.Sensor.Id to 9, clicks btnRead, and expects exactly one message, Lang.NoReply. It then restores Id to 1 and checks that the up box still reads "60". Only after that does it go on to the existing empty-text write check.